The connection-type properties in GameNetwork (server, client and stand-alone checks) wrap an equality test in a redundant "? true : false" ternary. This is noisy and trips style analyzers. The checks should read as plain boolean comparisons, with the same behavior.

Each of the three getters compares ConnectionType against an int cast of a ConnectType member (eCT_Server, eCT_Client or eCT_StandAlone). It then runs the result through a conditional that returns true when the comparison is true and false otherwise. The equality operator already yields a bool, so the ternary adds nothing. Returning the comparison directly gives identical results for every value of ConnectionType, including values that match none of the enum members. I keep the explicit int cast because ConnectionType is compared as an int here. I leave the property shapes and names alone, so callers are unaffected.

The other files changing alongside this probably carry the same cleanup. They still need a look for matching "? true : false" patterns. A test should confirm that each property is true only for its own enum value and false for the other two and for an unrelated integer.